The folder picker stores a folder inside the program folder as a relative value starting with a backslash, but the rest of the program does not understand it. The main window treats such a save folder as missing and overwrites it with the Temp folder, and a batch started with relative folders does not find its files. A finished batch also reports itself as failed. While a batch runs, picking a module with its own caption replaces "取消", so the batch can no longer be cancelled. After cancelling while paused, the pause button keeps its old caption.

Today a value like "\name\..." in TargetFolder or SaveFolder is passed straight to the file system. In the batch run, the DirectoryInfo is built from InFolder as given. The subfolder mirroring reads TargetFolder and SaveFolder from config and cuts the one prefix off the other, also as given. In the main window, the startup check calls Directory.Exists on the raw values. A relative save folder fails that check, so it is replaced by "{StartupPath}\Temp\" and saved. The start handler checks the raw target text the same way. There is a path helper, Path.getPhysicalPath, that turns such a value into a real path under the program folder; I should check that it handles the leading-backslash form and passes absolute paths through unchanged.

I want to keep storing the relative form, because that is what the picker writes and what makes a portable install work. So I resolve it only where the file system is touched. That means the folder the batch walks, both sides of the mirroring prefix cut, the startup existence checks, and the start button's check. Converting the value once in the picker and saving the absolute path would be simpler, but it would undo the point of storing it relative. The stored text stays as it is and only the lookups change. The mirroring still replaces '/' with '\' on the input side after resolving, so prefix matching under Mono is unchanged.

The end of a run sets Status to BatchStatus.Failed right after logging "处理完成". That is the wrong state for a normal finish, and the tests already wait on Failed, which hides the problem. I change it to BatchStatus.Over and update the waits in Run and in the pause/resume test to match.

The start button works as a cancel button by its caption: buttonStart_Click compares the text to "取消". The module change handler writes ButtonShowName over the caption whenever it is set, so switching to such a module mid-batch breaks cancelling. I skip that write while the caption is "取消". The comments in both places need to describe this. Separately, starting a batch enables buttonPause but never sets its text. If a batch was cancelled while paused, the next one starts with whatever caption the pause button had at the moment of cancelling. Setting it to "暂停" at start fixes that.

For tests, the temp root has to live under AppDomain.CurrentDomain.BaseDirectory, because a relative value only makes sense inside the program folder. I add a helper that turns an absolute test folder into the "\name\" form. Run and Begin then take optional folders. One test runs a batch on relative in and out folders and expects the usual four mirrored outputs. A window test sets SaveFolder relative and checks it survives loading. It then starts, pauses, gives the selected module a caption, reselects it, and checks the start button still reads "取消". Finally it stops with the private Stop(true), starts again, and expects "暂停" on the pause button.

Two edge cases need care in that window test. Reselecting needs SelectedIndex set to -1 first so the change handler actually fires. The Delay setting keeps the batch running long enough for the clicks to land during it. Reflection reaches the private controls and Stop, which is brittle but avoids widening MainForm's surface just for tests.